Parameterized database calls currently go through separate per-form or per-module helpers, such as the dialog-level execute in the medium-type change form. Each one duplicates the same work. The goal is for all parameterized selects and executes to use one shared routine, so that behaviour and error reporting stay consistent everywhere.

In the medium-type change form, two UPDATE statements move every album row in TBL_502 and every track row in TBL_503 for a given ALBUM_ID to the new MEDIUMTYPE_ID. Both go through funcDialogExecute, with "Frm_412.Change" as the source label. If either returns a negative count, the form shows "Het mediumtype kon niet gewijzigd worden." and exits. Other places use their own copies: Frm_700 has funcDialogSelect and funcDialogExecute, and the Functions namespace has funcLocalSelect and funcLocalExecute. These local helpers multiply the parameter-binding and error handling, so I am moving every caller to the shared funcParameterSelect and funcParameterExecute.

The change here is only the call name. The SQL, the argument order, the "Frm_412.Change" label and the negative-result check all stay as they are. That means the shared execute has to keep the same contract: it returns the affected row count, or a negative value on failure. I still need to confirm that before relying on it. The OrElse short-circuit still stops at the first failure, so TBL_503 is never touched if TBL_502 fails. After the switch, the unused dialog helpers can probably be removed. A test should change an album's medium type and confirm that both tables are updated.